When a fight ends, the end-of-fight window (victory or game over) can be opened several times. That repeats the end sound, the music stop and the end-of-fight handling. Only the first result of a fight should open a window; later end checks in the same fight should do nothing.

Today checkIfFightIsFinished schedules its window again on every call that returns true. Characters are checked first, so if both sides are empty the result is game over. Nothing stops displayGameOverWindow or displayYouWinFightWindow from running more than once. Each run stops the music again and re-activates and re-shades the game-over window. On victory it replays "fight/end_fight" and handles the current room's group again, which probably means the end-of-fight work is done twice. I could suppress the scheduling inside checkIfFightIsFinished, but callers rely on its true return value. The check also runs at several points in a turn. So I guard at the two entry points with a shared fightIsOver flag: return if it is already set, otherwise set it before doing anything else. That covers every scheduled call, however it is queued, and the first window to open wins. This includes the case where a game over has opened and a win is scheduled later.

I still need to confirm that fightIsOver starts false for each fight, probably through scene load or fight setup. I also need to update the doc comment. A test should call checkIfFightIsFinished repeatedly after one side is wiped. It should check that only one window opens and that the end sound plays once. It should also check that with both sides empty only the game-over window appears.